The shooting tests leave a gap after a reload. When the pistol magazine empties and reloads, the test checks the enemy's health after the next shot but never checks the ammo counter, so a counter that shows the wrong number after a reload would go unnoticed. The pistol helper also hands back the gun controller, which no test uses, and its comment does not say which component updates first. The shared combat-scene fixture's name does not say what it builds. The tests should check the counter after a reload and be easier to read.

Today the shooting tests build their world with the static `Rig` class: `Rig.Scene()` sets up the pause-menu key labels, the key binds, the sound pool, the camera and the player, and `Rig.Enemy(hp)` places a target. `Pistol()` then wires a muzzle with a `RayGun`, a "PistolHold" object carrying the `GunController`, a `magazinescript` ammo counter on a TextMeshPro, and a crosshair hit marker. It returns all four as a tuple. Every caller that destructures the result discards the `GunController` slot with an underscore, and the only slot anyone uses besides the ammo text and marker is the `RayGun` in the pellet test.

The name `Rig` says little about what it builds. These are combat fixtures, and `Combat.Scene()` / `Combat.Enemy()` read more plainly at each call site. The class is shared with the perk-object, melee and weapon-switch tests, so renaming it means updating every `Rig.` reference in those files too. That is mechanical, but the build will not compile until all of them are done. I would rather rename than keep a `Rig` alias, because a second name for the same fixture only adds noise.

In `Pistol()` I drop the `GunController` from the return value, since nothing reads it, and update every destructuring to the three-element form. I also create the muzzle before the "PistolHold" object. As I read the engine host, components probably update in the order their objects were created. Making the muzzle first means the `RayGun` updates before its `GunController`, and I say so in the helper's comment ("updated after it"). That order matters for what the counter shows within a single step: if the controller runs first, it could read the gun's state from the previous frame. I should confirm in the host how update order is actually decided before I rely on it. If the order turns out not to be creation order, the comment would be wrong and I'd need another way to fix it.

The real gap is in `TheMagazineEmptiesReloadsAndReloadsOnRequest`. The test holds fire for 0.3 seconds and sees hp drop to 97, which means three shots, a full magazine. It then expects the "CLANK!" popup, and after another 0.2 seconds it sees hp at 96, the first shot from the reloaded magazine. It never looks at the counter at that point. I add an assertion that `ammo.text` is "2" right after the 96 check. That pins down that the reload refilled the magazine to 3 and that the one shot since then was counted. A counter that stayed at 0, or still showed 3, would now fail.

The edge case here is timing. The assertion depends on the counter being up to date in the same step the shot lands, and that is exactly where update order between `RayGun`, `GunController` and `magazinescript` matters. I keep the existing 0.2-second step rather than adding extra steps, so the check reads the counter right after the shot and does not wait for it to settle.

The other tests only change in their fixture calls and tuple shapes. The bigger-magazine test still expects "6" after one step, and the railgun, projectile and scope tests keep their behaviour. After the rename, I should run the whole suite, not just the shooting tests, since the fixture is shared across several classes.